Only the "Launch" scene can be played today, so the six grid examples (flat hex, flat brick, flat rhomb, diffusion hex, hex world, Prim's algorithm hex) cannot be loaded by name. They need to be playable as scenes under their names, so their behaviour can be exercised and tested.

Right now Register fills SceneManager.scenes with a single entry, "Launch", so Player.Play can only build that one scene. The example scripts exist, but nothing constructs a scene for them. The builders belong in a separate partial of Scenes next to this one. Each builder sets up a main camera, the script, a cell prefab and a root, or uses a tile grid builder for the grid-based examples. Register then only needs to map each name to its builder.

I key each scene by its script's class name, "FlatHexTest", "DiffusionHex" and so on, because the tests call Run with those exact strings. Registering them here keeps the lookup in one place instead of registering from each builder. The tests should check that each named scene loads, with 61, 63 and 36 cells for the three flat tests. They should also check the colours, that taps toggle highlights, and that diffusion spreads after a left tap and empties after a right tap.